When sending to a client fails, the exception's text is only stored in a last-error field, which keeps just the message and is overwritten by the next failure. During debugging we can't see the exception type or stack trace. Failures in these send paths should show up in debug output with full details.

There are four client-send methods here: the ones commented as sending info, status, and messages. Each wraps its work in a try block and catches System.Exception, and each catch only assigns x.Message.ToString() to m_Galralix_LastError. That keeps only the message string, drops the exception type and stack trace, and loses everything except the latest failure. Unless something reads that field right away, a failed send goes unnoticed. I'll have each catch write x.ToString() through System.Diagnostics.Debug.WriteLine, which carries the type, message, inner exceptions and stack trace.

I'll still catch everything and not rethrow, because callers probably depend on these methods never throwing. That also means they will no longer update m_Galralix_LastError. I need to check whether anything still reads that field to report send failures. If something does, it may need to keep being set, or the field may be dead. Debug output only appears in debug builds, so release builds lose this reporting. A test should make a send throw and confirm the method returns normally.